The exponential ease-in-out curve is badly off. Instead of starting near the start value and finishing near the target, it begins about a quarter of the way along and stops about three quarters of the way, so tweens jump at both ends. It should ease smoothly across the whole range.

The code divides tCurrentContinual by half of tTotal. Below 1 it returns change * 0.5 * 2^(1 * (tCurrent - 1)) + v, and above that it returns change * 0.5 * (2 - 2^(-1 * tCurrent)) + v. With an exponent factor of 1, the first half returns v plus a quarter of change at time zero. The second half reaches only v plus three quarters of change at the end. The midpoint meets at half of change, so the two halves join, but the ends are wrong. The usual exponential ease uses a factor of 10 in both branches. That gives 2^-10, about 0.001, at the ends: close enough to zero that the curve starts at about v and ends at about v + change.

I'm changing only the exponent factor in both branches. A factor of 10 in both keeps them symmetric and still continuous at the midpoint. I'm not clamping or special-casing the ends, so there is still a residue of about 0.05% of change at each end. A test should check the value at time 0, at tTotal/2 and at tTotal for some v and change: roughly v, v + change/2 and v + change. It should also check that the curve rises monotonically.